Localized strings are looked up through several differently named entry points. This command file calls Localizer.Localize. Another part of the codebase calls Localization.Translate with the same argument shapes. Having two names for one operation makes call sites inconsistent and harder to search, and it keeps redundant API surface alive. We want every UI string lookup to go through one consistently named Localizer method. That covers this AI command's title, tooltip and text-input popup prompt, the calendar event editor, the startup depot path dialogs and the recurrence description text. What users see should not change.

In this command, GetTitle and GetTooltip each return one of two localized strings depending on whether App.NotesEditor.Selection.HasSelection is true. Execute builds a TextInputPopup whose prompt text also comes from a localized string. All of these calls go through Localizer.Localize(key, 1 or 0, false), and the key is produced by Unscramble. Elsewhere the recurrence summary code uses Localization.Translate with the same two overloads: an (int, bool) form and a string-array form for formatted arguments. So the project has at least two names for one operation. The goal is to converge on a single name, Localizer.GetText, everywhere.

The fix is a mechanical rename at each call site. I keep the Unscramble keys and the trailing arguments exactly as they are. The integer argument (0 for titles and the popup prompt, 1 for tooltips) and the false flag presumably select plural or context behaviour, and changing them would alter output. GetText needs both overloads that the callers use: (string, int, bool) and (string, string[]). The startup depot code and the recurrence text call the array form. I considered keeping Localize as a thin forwarder so nothing else needs touching. But that preserves the very duplication this cleanup is meant to remove. I would rather update every caller, including files I haven't opened yet, and then drop or deprecate the old names.

I need to check that GetText returns the same text as Localize did. Some callers compare returned strings against button labels, for example answer == keepButton in the calendar editor and the Dialogs.Ask result in the startup code. Those comparisons only work if the lookups on both sides return identical text. A test should confirm that, for a sample key, the old and new methods give identical results in both overloads. A build with the old methods removed would show any call sites I missed.